When this HMI control is disposed, its three data holders (shell number, tracking shell, twin shell) stay subscribed to the model manager and keep their value-changed handlers attached. Closed controls should stop receiving updates and be released, so they don't leak or run against disposed UI.

Today Dispose only disposes the designer components. The control wires handlers such as dataHolderShellNumber_ValueChanged onto its three data holders and registers those holders with ModelManager.Instance, probably in its load or constructor path. Nothing undoes that. The singleton therefore keeps references to holders that point back at this control. The control can't be collected, and handlers may still fire into a disposed form and touch dead controls.

I'll do the teardown in Dispose when disposing is true. First I detach each ValueChanged handler, then unsubscribe each holder from ModelManager.Instance, before the components are disposed. I guard this with !this.DesignMode, because the designer probably never ran the runtime subscription and the singleton shouldn't be touched there. I still need to check that Unsubscribe tolerates a holder that was never subscribed, for example when the control is disposed before it loads. A test should create and dispose the control, then confirm the manager holds no reference to the holders and that a later model update doesn't invoke the handlers.